The main window can export persons but has no way to produce a report of today's entries. Staff need a one-click daily report of who came in today, written to the report folder, without leaving the main window.

The main window's toolbar has buttons for persons, groups, Excel import and person export, and the camera. None of them reaches the entry report. EntryMgr already has an ExportExcel that takes group IDs, a date range, a search string, a sort and a file path. It makes the BaoCao folder if needed and builds the path from the dates the same way AppearMgr does. It is private, though, so the window can't call it. I'll make it public rather than write a second exporter in the form, so the report keeps one format and one place that names the file.

The new "Báo cáo" button passes an empty group list, today as both the start and end date, an empty search, Sorts.asc and an empty path. That way the method picks the path itself. On a true result it sets lbl_status to "BaoCao" so the user knows where the file went. On false it leaves the status as it is. I should check that an empty group list really means all groups. A test should save an entry timed now, run the export, and open the file named bao_cao_ngay_ plus today's date in yyyy-MM-dd under BaoCao. It should check the STT header and that a row holds that entry's CCCD and name.